The selection form's event handlers keep calling `.ToString()` on values that are already strings, mostly combo box and text box `Text` properties. Some handlers also copy the value into a throwaway local `s` just to switch on it. This adds noise to code people read often: the size, accuracy, compensation, output, power, display, discount and clipboard handlers. I want these handlers to read the string values directly, in the same style as the other forms. Every selection must produce exactly the same prices, codes and clipboard text as it does today.

Each `SelectedIndexChanged` handler on this form reads the current choice and switches on it. It then fills the price and code text boxes and sometimes rebuilds the dependent option lists. Several of them read `comboBox1.Text.ToString()`, `comboBox5.Text.ToString()` and similar. comboBox2, comboBox4 and comboBox11 first assign that to a local `string s` and then switch on `s`. The quantity handler sets `textBoxX12.Text = comboBox10.Text.ToString()`. The copy button passes `textBoxX15.Text.ToString()` to `Clipboard.SetText`. None of these calls adds anything, because `Text` is already a string and calling `ToString()` on a string returns the same string.

The only place a real conversion happens is comboBox6. There the handler reads `SelectedItem`, which is typed as object, so `ToString()` is doing actual work. I keep that call and only inline the local `s` into the switch. I don't move it to `Text` or to a cast. Either could behave differently if the items are not plain strings, and the point of this cleanup is to change nothing. For the same reason I don't make the other handlers read `SelectedItem` for consistency. They match on the displayed text now, and they should keep doing that.

The edge case to think about is a null `Text`. With `.ToString()` a null would throw a NullReferenceException, and without it a null would fall through the switch to no case. In `CalculatePrices` it would go into `Convert.ToDouble`, which returns 0 for null. In practice the standard control `Text` getter returns an empty string rather than null, so this probably never happens. If the text box controls come from a third-party library, that is worth a quick check, but I expect the same behaviour. An empty string matches no `case` label either way, so the switch outcomes stay the same. The comments about ordering stay as they are, and so does the order of statements in each handler. One example is the comment saying textBoxX12 must be set before `CalculatePrices` runs.

The same pattern appears elsewhere and should be cleaned at the same time so the codebase stays consistent. That includes the long runs of `Convert.ToDouble(textBoxXn.Text.ToString())` in the price-calculation methods of the other forms, and the `comboBox01.Text.ToString()` switch in another form's connection handler. There the parsing behaviour is unchanged, and only the redundant call goes. I'll also search the project for any remaining `.Text.ToString()` so the style doesn't end up half-applied.

I'm deliberately not touching the duplicated `textBoxX1`…`textBoxX21` parsing, the odd indentation inside those blocks, or the `catch` around the clipboard code. Those deserve their own change. Mixing them in here would make a purely mechanical edit hard to verify.

A test should pin down that results don't change. Choosing size "300" should still put "38000" in textBoxX1 and offer three accuracy options. Choosing size "15" should still offer only 2.5. Both should copy the size into textBoxX21 and reset the quantity to "1". Accuracy "1.0" and "1.5" should still set textBoxX22 to "C" and "B". Picking "3.6V电池" in comboBox6 should still set textBoxX6 to "0". Discount "面价" should still set `DiscountFactor` to 1.0. Changing the quantity should copy it into textBoxX12 before the totals are recalculated. The copy button should still put textBoxX15's exact content on the clipboard and show "选型数据已复制".